A module that asks for a type in one of its dependencies by assembly-qualified name, as Type.GetType does, does not work under the host. The dependency sits under TOOLS\UTILS\NETTOOLS and the loader finds it, yet the module's lookup still fails. A module that only references its dependencies at compile time loads fine. Lookup by name should work the same way, so that such a module initialises and the host reports its name. The example host's tests should cover this case too.

The loader already searches TOOLS\UTILS\NETTOOLS for a missing dependency and calls LoadAssembly on the file it finds, logging a warning when the result is null. But that result is only compared to null and then thrown away. The local `assembly` is probably what the resolve handler returns, so it stays null even after a load that worked. A compile-time reference can still bind to the assembly once it is loaded. A by-name request like Type.GetType("…, xunit.abstractions", true) probably goes only by what the handler returns, so it fails. The fix is to assign the LoadAssembly result to `assembly` in the same condition, which keeps the warning path as it is. I am also keeping the ModuleInitializeHandler delegate in a static field. Marshal.GetFunctionPointerForDelegate does not keep the delegate alive, and the host calls the init entry later.

For the test, I am extending RunHost instead of writing a second copy helper. A `byNameModule` flag copies a small test module over TELBEVEX3.NETMODUL.DLL, overwriting the sample. It also puts xunit.abstractions.dll under TOOLS/UTILS/NETTOOLS, which gives the module a dependency it can only reach through the loader's search. The module sets its name to the type's Name. Each run copies into a fresh folder, so copying the dependency without overwrite should be fine, provided that NETTOOLS folder exists in the copied installation. That still needs a check.

The test runs "Ali 1.0 TR" with the flag and asserts a zero exit code and "ITest" in the output. This pins down that the type resolved by name and that init went through.